The ambush room triggers on the party's very first entry. That makes it feel like an ordinary encounter where the enemy simply goes first. The ambush should spring only when the party comes back into the room, so backtracking through explored space carries a real risk. Level 2's layout and the tests should reflect this.

Right now AmbushRoom adds an AmbushEncounterEvent with ambushChance set to 1 and an IndigoScorpion encounter. Every entry fires the ambush, the first one included. The event has a backtrackOnly switch, and I'll set it to true here instead of lowering ambushChance. A lower chance would make the test nondeterministic and still allow first-visit ambushes. The doc comment needs to say it fires on each return, not the first visit.

Level 2 has to change so a return trip comes naturally. The ambush moves west of the start, and the shield room goes north of it, so reaching the shield enemy means passing through the ambush room. ShieldTests therefore walks west 2 and then north 6. The ambush test should check that the first entry brings no enemies and the game stays enabled. After leaving east and coming back, it steps until someone takes damage, then asserts WaitingForEnemyTurn, zero stars, and a single enemy.